Player avatars are still downloaded from a fixed external address written into the code. The game's other online services now take their location from the run's network settings. Avatars should come from that same configured service, so a run never contacts a host the code names, and pointing the game elsewhere also moves the avatar downloads.

Today the avatar base URL is a const string naming an outside site. FetchPlayerAvatar adds that base to the name unless the name already contains one of two hard-coded domain names. That check exists so that a full URL from the Player overload does not get the base added twice. I will turn the base into a static property that returns CoreApplication.Instance.NetworkParameters.AvatarBaseUrl. A const cannot work because the host and port are only known at run time.

The duplicate-prefix check then becomes a StartsWith test against that same base, and the doc comment should speak of one avatar host. This changes one behaviour: a full URL on either of the two formerly named domains would now get the base prepended. I still need to look at whether the Player overload or stored player data can carry such URLs.

An empty name still downloads nothing. Tests should check three things: a bare name gets the configured base, a name already starting with the base is left alone, and setting the host environment variable moves the URL.